Several things that other parts of the library rely on are missing. There is no way to ask an expression for its constant value under the name callers use. Queries have no common type that marks them as instructions returning rows. There is no exception for states that should never be reached. A row of a query result cannot be handed to a template so that `@row.Name` reads a column. These gaps should be filled so that code using them works.

Today `ExtensionesDeIExpression` is a plain static class. It can already tell what an expression is, and `GetExpressionValue` returns the value when the expression is only a literal, NULL, a variable or a bracketed item. Callers want the shorter name `ConstantValue` for the same thing. I'll make it a one-line extension that delegates to `GetExpressionValue`, so there is only one place deciding what a constant's value is. To keep the new pieces together at the end of the file, I'll make the class `partial` and open a second `Sydadex.Sql` namespace block there instead of spreading the members through the existing body. In that block I'll also add an empty `IQueryInstruction` marker that extends `IInstruccion`, so query instructions can be told apart by type. `NotExpectedException` derives from `SydadexException` and has a parameterless constructor and one taking a message. I still need to check that `SydadexException` has a matching `(string)` constructor.

`SydadexFila` wraps a `DataRow` and, for every column of its table, stores the value under the column name through `Setter` on its `DynamicObject` base. That lets a template read `@row.Name`. I'm assuming `Setter` exists on that base, and I'll confirm that. The edge case is database NULL: `DBNull` becomes a real `null` so templates never see `DBNull.Value`. Tests should check that a row with a NULL column gives `null`, that other values come through unchanged under their column names, and that `ConstantValue` matches `GetExpressionValue` for a literal and for NULL.